The GFP demo behaves inconsistently with the rest of the SUI-8100 front panel. When a client link loss is raised on the GFP client receive page, the alarm summary shows neither a GFP Link Loss indication nor a raised global alarm. The GFP overhead transmit page's separator title also lacks the "/ Gfp [1]" suffix that identifies its layer and instance. Both should match how the other layers present themselves, so users can see GFP alarms and pages at a glance.

Today the link-loss test pushes enough traffic to make m_tbDiscardedFrames non-zero. It then confirms that m_ledCurrentLinkLoss lights on PageGfpClientRx, and stops there. Nothing checks that PageAlarmSummary reflects that condition. Probably the summary's m_ledCLinkLoss and m_ledCGlobal are not yet wired to the GFP client state, so the alarm is local to one page. I want the summary to derive its GFP Link Loss layer from the same state that drives the client LED, and the global LED to OR it in like the other layers' alarms. The alternative of setting the summary LED directly from the client page would break when the page isn't shown. The title issue is similar: PageGfpOhTx probably builds its SeparatorTitle without the layer/instance suffix, so it needs the same format the other pages use.

In tests, I extend the link-loss scenario to show PageAlarmSummary and assert that both m_ledCLinkLoss and m_ledCGlobal are on. In the UPI test, I assert the Tx page title ends with "/ Gfp [1]", trimming trailing whitespace so padding doesn't matter.